The signature-saving code carries some leftover noise. It keeps a redundant Stream alias of the memory stream only to read its length, and it has needless casts and parentheses around the blob parameter. We want this tidied so the code reads plainly and behaves exactly as before.

Today the save routine creates ms2 by casting ms to Stream and uses it only for ms2.Length when calling reader.ReadBytes. Since ms already exposes Length, the alias adds nothing, so I can read ms.Length directly. The reader still rewinds BaseStream.Position to 0 first and still reads the whole stream into thepic. Likewise thepic.Length is already an int, so the (int) cast on the Blob parameter size does nothing, and the parentheses around thepic in the Value assignment are noise. The @thename parameter with its Trim stays as it is.

This is cleanup in the same spirit as the other pages, which drop redundant ToString calls and the "== true" comparisons. Behaviour must not change. The (int) cast on ms.Length stays because Stream.Length is a long. A test should check that the stored sign blob is byte-for-byte the full PNG.